The reference-plane family reader calls FeatureParameterExtractor helpers named GetRefPlaneTypeName and GetRefPlaneConstraintName to label plane types and constraint types. The extractor's actual helpers carry different names and are private, so the reader cannot use them. Reference-plane parameters and constraint descriptions should get the same readable type names that the extractor already produces.

ReferencePlaneFamilyReader builds ReferencePlaneParameters with a PlaneTypeName. It also builds a ConstraintDescription from a constraint type read with NumberTokens.ReadCount. For both labels it calls FeatureParameterExtractor.GetRefPlaneTypeName and GetRefPlaneConstraintName. On FeatureParameterExtractor the mappings are GetPlaneTypeName and GetRefPlaneConstraintTypeName, and both are private static switch expressions. So the calls point at names that don't match, and the real mappings aren't reachable from another class.

I'll point the reader at the existing mappings and raise them from private to internal. I won't copy the switch tables into the reader, because the extractor and the reader should never disagree on what a code means. Unknown codes already come back as "Unknown(n)" from GetPlaneTypeName, so that case is handled. A test should check that a known plane type maps to its label (0 gives "Default"), that a known constraint type does too (0 gives "Coincident"), and that an unrecognised plane type code still yields the Unknown form.